The directory-scanning code in the BackgroundProcess namespace is hard to read. It walks file and subdirectory arrays with verbose index loops wrapped in `checked` blocks, and an outer catch binds an exception variable it never uses, which likely produces an unused-variable warning. I want the scanning code cleaned up so it is easy to maintain, with scan behaviour left exactly as it is now.

Right now ScanDirectory iterates the results of Directory.GetFiles and Directory.GetDirectories with hand-rolled loops. Each loop copies the array reference into a local, caches its length, and steps an index inside a `checked` block. Under `checked`, only the increment of `i` could overflow, and it cannot while `i` stays below the array length, so the block adds nothing. A plain foreach over `names` covers the same elements in the same order. For files, it still reads FileFoundEvent into a local and null-checks it before raising it for each name. For directories, it still recurses into each child, and the comment about sibling folders still being visited stays relevant.

The outer catch of ThreadInterruptedException around the starting scan has an empty body and never uses `ex`. I drop the variable name and keep the catch.

I leave the inner catch handlers alone. The one after GetDirectories keeps its `ex`, because the body may use it and I'm not changing that part. Nothing outside this file depends on these locals, so no other code has to change. Any existing tests should pass unchanged: files raise one event each in order, subdirectories are recursed, and an interrupt still ends the scan quietly.